The Load and Delete buttons on each file entry in the file dialog do nothing when pressed. Load should open that entry's file, whether it is the player's own or a shipped game file. Delete should remove the player's own file. Without this, the per-item buttons are dead controls.

In FileDialogItem's event registration, the LoadButton and DeleteButton branches only copy the current button into `LoadButton_previous` and `DeleteButton_previous`. The comment there says so outright: these links record their previous value and changing them rebinds nothing. Nothing ever subscribes to a click on either button. The item has no handler that tells the dialog which file to act on. I will hook both buttons the way HelpButton is hooked, through its `uScript_NGUI_Input` ClickEvent. I will use a helper that unsubscribes from the previous object, subscribes on the new one, and adds the input component if the button lacks it. The handlers will send a custom string event carrying `CurrentFileName` through the same sender that 315 uses. Load picks a user-file or game-file open depending on `IsUserFile`. Delete only fires for user files, because the dialog deletes no game file.

Unregistration also needs a matching unhook for both buttons, or a reused item will keep firing. The comment must change to say that load and delete are now hooked. A test should attach Load and Delete objects to an item. It should then check that clicking a user item's LoadButton loads its model back, and that a game model is still listed beside the player's own, marked as not a user file.